Filling the distant-distribution order grid is wasteful. For every order row it fetches the order-state and order-type lookup tables again just to turn codes into display names. Each table should be fetched once per page load so that large result pages render faster, with the grid contents unchanged.

Right now the loop over ret.orderList builds each dgvOrder row by calling GlobalResource.GetOrderStateTable() and GlobalResource.GettbordertypeTable() inline, inside the GetName calls. With N orders on a page, each table is requested N times. I don't know yet whether those methods cache or rebuild their lists, or even hit a service, and I still need to check. Either way, repeating the call per row gains nothing, because the tables are lookup data that shouldn't change during a single page fill.

My fix is to read both tables into locals (states, types) right after page is set and before the rows are cleared, then pass those locals to GetName. Adding a cache inside GlobalResource would touch other callers and raise staleness questions, so I'm keeping the change local to this method. Output should stay identical. A test should check that state and type names still resolve correctly, and that an empty orderList still gives an empty grid with btnPrev/btnNext set correctly.